When a multi-core Solr export is run, the export handler waits for the per-core outputs to be merged. If that merge does not finish within the configured ExportMergeTimeout, the wait simply ends and the export carries on as if it had succeeded. The caller can then get incomplete or missing results with no error. A timed-out merge should fail the export with a clear message. The shared per-core bookkeeping should also be safe while cores run in parallel.

In the multi-core path, Export calls completeEvent.WaitOne with the ExportMergeTimeout in milliseconds and ignores the return value. When the merge is slow, WaitOne returns false and execution falls through to the code after the wait, so a timeout is indistinguishable from success. I'll check the boolean and throw an Exception whose message starts with "Merge of the cores output did not complete" and includes the minute count. Throwing is better than logging and continuing, because the caller needs to know the output is unusable. While I'm here, coreStreams and currentParallelCores are touched while core tasks run on the factory. That is probably also true of the merge and completion callbacks. So I'll wrap the dictionary assignment and the increment in lock (syncObj). The places that decrement the counter or read the dictionary still need a look to make sure they take the same lock.

A test should set ExportMergeTimeout to 0 and force synchronous multi-node processing. It should then subclass the handler so coreSort_MergeComplete sleeps before calling base. Finally it should assert that Export throws an exception with that message prefix. The test must reset the environment variables in a finally block.